The WPF rendering controller has no way to take its idle-time rendering down explicitly. The timeline control's teardown needs to remove the controller's drawing timer and shut idle rendering down, releasing the native renderer, in a set order before the controller is disposed.

Today RenderingController_t offers only layer management, texture sizing and the RenderStateChanged event. Its native side lives in mImpl, a ManagedPtr_t, and is released only when the controller itself is disposed. The timeline control's teardown, though, wants to get at an idle object and its Timer while the controller is still live. It then removes the timer and shuts idle down after the layer and notifications are gone. The interface has to expose that object, so RenderingControllerIntf_t gains an Idle property, and the controller implements it.

The controller has no separate timer, so it acts as its own: it implements ITimerIntf_t explicitly, and Remove calls Clear to drop the layers. Idle's shutdown action is mImpl.Dispose, which releases the native controller early. After that, the texture members throw. A test should probably check that Remove leaves nothing drawn and that texture calls after Shutdown fail rather than touching freed native memory.